In this view, each graphics pane currently draws the whole scene, so it is cluttered with unrelated objects. Its camera is also not framed on the pane's own cloud. Each pane should show only its cloud and the pick labels, and its camera should fit that cloud. Then users can see and pick points without distraction.

The view model already sets up per-pane view models, each with its own copy of the main view's settings. Nothing restricts what a pane renders, though, and nothing frames its camera, so every pane probably shows the full scene from wherever the shared camera happens to be. The graphics pane interface offers SetObjectFilter and AutoScale. The comparison view model elsewhere uses them the same way: it filters to its own toys plus itself and its hover marker, and then autoscales to that whole filter. I'll follow that pattern. I add a small InitializeGraphicsPane helper that takes a pane and its Cloud. It looks up the cloud's view model through Facade.ViewModelManager.ViewModelForToy, filters the pane to that view model plus this one, and autoscales to the cloud alone.

I include this view model in the filter because it draws the pick labels. I leave it out of the autoscale so the labels don't skew the framing. ViewModelForToy may return null for a cloud that has no view model yet. The comparison code guards against that, and I should check whether the clouds here always have one. The panes still need to call the helper during initialization. A test should check that each pane's filter holds exactly its cloud and the view model, and that the autoscale targets only the cloud.